The object that every import, export and lookup routine uses to reach data access, the current project connection and the main form is referred to everywhere as `vdBranch`. The name does not say what the object is. It reads like a drawing-control branch, not the shared application context it really is. That makes the sysname import, the equipment and drawing helpers and the cable routines harder to read and review. I want that context referred to under a name that says what it is, consistently across the codebase. Nothing the user sees should change.

In this file, the routine that imports system names from a drawing reaches everything shared through `vdBranch`. It reads the project's sysname format masters from `DataAccess.ProjectSysNameFormatMasterCollection`. It resets and reloads the shared `SystemsCollection` and `DrawingsCollection`, and filters the drawings by the document's file name. It returns early with a message when no drawing row matches. For each system it looks up existing names with `FindBySysName`, attaches and saves new ones, and logs progress through `MainForm.CommandLine`. At the end it clears the filters and resets the queries on the shared collections. None of that logic is in question. The only problem is that the member carrying all this context has a name that hides its role.

The fix is to rename the member to `workspace` and update every access, `workspace.DataAccess`, `workspace.MainForm` and so on, without touching the logic around them. I am choosing a straight rename over adding a second, better-named property that forwards to the old one. An alias would leave two names for one object, and new code would drift between them, which is the confusion I am trying to remove. A rename is also a better fit than changing the routines to take their dependencies as parameters. That would change signatures and callers and turn a naming cleanup into a redesign.

The declaration of `vdBranch` lives outside this method, probably on a shared base or partial class that these routines inherit from. It has to be renamed there as well. The other routines that use it must follow in the same change, or the build breaks. That includes the equipment-creation helper that passes `this.vdBranch` into `EquipmentAdvancedSearchSett`, the open-drawings scan over `MainForm.MdiChildren`, the unassigned-sysname report that checks `HasValidDataAccess`, and the cable routines that copy `CurrentProjectConnection.Name` onto fresh collections. I also need to check for anything that binds by name rather than by compile-time reference, such as reflection, designer files or serialized settings. Those would not be caught by the compiler. I probably also want to check whether the constructor parameter feeding this member should be renamed for consistency.

Some things must stay exactly as they are. All the `StringProtection.StringTable.Get` lookups keep their identifiers. The literal "Saved sysname {0}" log text stays the same, and so does the order of `QueryReset`, `LoadAll`, `Filter` and `Save` calls on the shared collections. The early return when `DrawingsCollection.Count < 1` must still happen before anything is written. The trailing reset of filters and queries stays where it is. The comments describing the current behaviour, including that exceptions skip the reset, remain accurate after the rename.

Because every touched line is a pure identifier substitution, the risk is limited to a missed reference or a name clash. A local variable or parameter already called `workspace` somewhere would silently shadow the member. So I will search each affected class for an existing `workspace` symbol before renaming. The compiler will flag any `vdBranch` left behind.

For tests, a clean build is the first check. Beyond that, the sysname import should behave the same on a drawing that exists in the project. New names should be saved, linked to the drawing and logged. Importing a document whose file name matches no drawing row should still return the same message and write nothing. The unassigned report and the cable import should run against the same project connection as before.